The international rate quote is wrong. Today each parcel dimension is multiplied by ten before the volumetric weight is computed, so a 10×20×30 cm parcel is billed as if it weighed 1200 kg. Also, on phones whose culture writes decimals with a comma, the chargeable weight reaches the tariff service in a form it cannot read. Quotes should treat the dimensions as centimetres, as the user enters them, and send the weight with a dot on every device.

Right now the view model parses Longueur, Largeur and Hauteur and multiplies each by 10. Their product then goes through an integer division by 5000 before it becomes a double. For 10×20×30 that gives 100×200×300 = 6,000,000 and a volumetric weight of 1200. The user enters centimetres, so the factor of ten inflates the volume a thousandfold. I am dropping the multiplication so the formula works on cm³ divided by 5000, and the same parcel then gives 1. The division stays integer, which means it still truncates. I am not touching that here, and the comment should say it plainly.

The second fault is pf.ToString(), which uses the current culture. Under a comma culture, 1.5 becomes "1,5", and the service probably goes on to put that into a URL path. Forcing CultureInfo.InvariantCulture at the call site fixes this, and the chatbot's international call and the national path builder need the same treatment. A test should run under a comma-decimal culture and check that a fractional weight still returns a tariff. A second test should check that 10×20×30 with a small actual weight quotes on the actual weight and not on 1200.